The lab scripting engine in LabProgram does not work end to end. Its expression tree holder never allocates its node array, so evaluating anything fails. An empty string crashes the step that strips outer parentheses. Other code also expects shared names for variable naming, variable types, property-row kinds and lab object types, and these names are missing. Scripts should parse and evaluate, and empty input should not throw.

Right now allcaltree declares count, cccount and mycaltree, but mycaltree is never given an array. Any code that indexes into it and reads son or other fields hits a null reference. I'll give the field an initializer of 1000 caltree slots and add a constructor that fills each slot with a new caltree. That way callers can index it right away, and I don't have to chase every place the tree is built. 1000 nodes is a fixed cap. I need to check whether the builder checks count against mycaltree.Length before it writes. If it doesn't, a long expression will still overrun the array.

In the parenthesis-stripping routine, k is the length of NewString(ss), and the code reads ss[0] and ss[k - 1] without checking anything. When ss is empty, or NewString trims it down to nothing, that indexing throws. A k > 0 guard fixes that case. If ss is longer than k, ss[k - 1] is still a valid index, so that path stays as it is.

The other files that change reference a set of shared names, so I'm adding them as public constants. They cover the split and mark characters for "object.property" and "object_property", the "number" and "power" variable types, and the row kinds [T], [S], [B], [S_D] and [D] that _CommonPropertySetting_S reads. They also cover the lab object type names. SendMessage can only carry the name, so SetParameter needs its value passed some other way, and a static strValue_tmp handles that. Tests should evaluate a simple expression on a fresh allcaltree and call the stripping routine with an empty string. They should also confirm that "(a+b)" loses its outer parentheses while "(a)+(b)" keeps them.